When the contents subsystem daemon fails to create its contents proxy, or the proxy comes back without a subsystem, it throws a NullReferenceException. It should record that failure in its report and return as intended, so callers get a report they can read instead of a crash.

Today the Daemon declares its Report field without initialising it, and nothing assigns it before the proxy check. When ContentsProxy.Create() returns null, or its SubSystem is null, the error branch calls this.Report.SetReportIsTrue(...) on a null reference. The comment in that branch already says so. So the one path meant to report a failure is exactly the one that throws.

The simplest fix is to initialise the field where it is declared, so every Daemon starts with a Report. Creating a Report only inside the failure branch would leave anything that reads Report after a successful start still seeing null. The stale comment goes away with the bug. I should probably check whether other code assigns or replaces Report later, and confirm that Report has a usable parameterless constructor. A test should construct a Daemon whose proxy cannot be created and check that it returns normally, with a non-null Report whose flag is set.